When a driver call gets a connection handle that is not registered, the error handling in several methods fails too. GetFields is one of them. Instead of setting ResultCode to -1 and recording a message, these methods throw again while trying to store the message on a connection or result set that does not exist. Callers should get a clean failure code, and the error text should still be retrievable, so a bad handle can be diagnosed rather than crashing the host.

In GetFields, the try block looks up the connection through RvDLBase.GConnectionManager.Get(Params.ConnectionHandle) and calls GetFields on it in one expression. If the handle is not registered, that lookup probably returns null, and the call throws. The catch then does the same lookup again and assigns ErrorText on the result. That assignment fails the same way, so the exception escapes from inside the catch. Two other catch blocks have the same flaw. One writes to Connection.ErrorText and the other to ResultSet.ErrorText. Each of those variables is set in its try block, and a bad handle probably leaves it null.

My fix is to hold the looked-up connection in a local in GetFields, declared before the try, so the catch can check it instead of repeating the lookup. In all three catches, a non-null object still gets its ErrorText as before. When it is null, the message goes to RvDLBase.SetGlobalErrorText, so the text is not lost. Doing a second lookup inside the catch would only reproduce the bug. Skipping the message entirely would leave callers with -1 and no explanation.

I still need to check how callers read the global error text, so that a null-handle failure is actually surfaced through the same API they already use. Tests should call each of these methods with an unregistered handle. Each call should return without throwing, set ResultCode to -1, and put the message in the global error text. A registered handle that fails for another reason should still set ErrorText on the connection or result set.